When committing a remote agent permission fails, the Yes/No prompt behaves backwards. Yes closes the dialog without saving, and No throws away what the user typed but leaves the window open. The user should be able to choose Yes to stay and fix the entry as typed, or No to discard it and close.

In OkExecute, the failed-commit branch asks `_messageBoxService.ShowYesNo` with the formatted error. Today, when `doRepair` is true, it sends a `CloseWindowMessage` with a false result, so agreeing to repair actually closes the window. The No path calls `_view.CancelEdit()` and then `_view.BeginEdit()`, which wipes the user's input and keeps the dialog open. Neither path lets anyone repair what they entered. The fix is to do nothing on Yes, so the edit stays in progress with the values as typed. On No, it calls `CancelEdit` and then sends the close message with false. I do not need to call `BeginEdit` again on Yes, since the edit was never cancelled.

The IP permission view model has the same inverted logic and a matching doc comment, so it should change the same way to keep the two dialogs consistent. I should also check that the resource prompt text still fits the new meaning of Yes and No. A test should pin this down. Yes leaves the view in edit with no close message sent. No cancels the edit and sends a close with false.